The Data Sources window should follow the window options the shell now offers for shared report panels. It should open docked on the right, opposite the report toolbox on the left. Closing it should only hide it, so the same editor and its state come back when it is reopened.

Today `Show` builds a `WindowInfo` for `m_sourceEditor` with `CloseAction.Hide`, `DockState.Docked` and `WindowType.ToolWindow`. It also sets `DoNotDisposeControl`, so closing keeps the editor alive and only `Dispose` releases it. The new `ToolsView` for the shared toolbox uses `CloseAction.HideOnly`, `DockState.DockLeft` and `WindowType.Float`. That suggests the shell's window options have probably moved to these names, and the old values may no longer exist. I still need to check the shell enums to confirm. I switch this window to `HideOnly`, `DockRight` and `Float` so the two panels match and sit on opposite sides. I keep `DoNotDisposeControl = true` and the fixed `Id`.

The comment above the `WindowInfo` names the close action, so it must change with it. Otherwise it describes an option the code no longer uses. Any other callers of the old enum values probably need the same update, and I should search for them. A test should pin down that closing the window leaves `m_sourceEditor` undisposed and that showing it again reuses that same instance. Only `Dispose` should dispose it. The test should also check that the window opens docked right.